In the editor form's ribbon, the buttons for renumbering units, selecting all, and repairing a zipx from XML should appear as small buttons with their captions, not in their current look. This keeps the custom commands compact and readable next to the rest of the ribbon.

In the designer code, btnRenumerateUnits, btnSelectAll and btnRepairZipxFromXml are wired to EditorBarController with their Id and Name set, but no RibbonStyle. So the ribbon picks their layout itself, and that does not match the compact look we want. Setting RibbonStyle to RibbonItemStyles.SmallWithText on each of the three fixes the look directly in the designer file. That is simpler and easier to keep correct than changing the style at runtime or building a custom ribbon group.

In the form code, the setup that creates mainEditor currently assigns EditorBarController.RichEditControl = mainEditor by hand. I'm replacing that with a call to RefreshRibbon(). I need to check that RefreshRibbon still binds the controller to the editor. If it does not, the commands would act on no editor. A check should confirm that all three buttons show small with text and still run against mainEditor after the form loads.